The RMC parser reads the wrong field for the positioning mode. It takes the magnetic variation direction (E/W) as the mode indicator. As a result, receivers that do send a mode get a wrong or invalid Mode. The mode should be read from its own field, so fix quality is reported correctly.

In the RMC sentence, the field after the magnetic variation value is its E/W direction, and the mode indicator comes after that. The current code documents fields only up to Magnetic at element 10. It then reads Mode from element 11 whenever elements.Length is at least 12. That is the direction letter, so sp.GetMode is handed "E" or "W" (or empty) instead of the real mode character. The fix is to read element 12, guarded by elements.Length >= 13. I'll also add the MagneticEw and Mode entries to the field comment so the layout is clear.

The guard still falls back to Mode.NotValid for older receivers that stop before the mode field. A sentence that has the E/W field but no mode now also gets NotValid, where before it got a parse of the direction letter. MagneticVariation still reads element 10 unchanged.

A test should parse a full RMC sentence and check that Mode matches the mode character. It should also check that a sentence without the mode field gives NotValid. I should probably look at whether the checksum is still attached to the last element before GetMode sees it.